Two edit-form tests that use a custom EditFormView template each reach into the template's layout themselves. Each casts the page content down to the stacked rows in its own way. The checkbox test also finds its control by scanning every row for the only CheckBox, so which field it exercises is never stated. I want these tests to get at the template's rows one consistent way and to address controls by row position, so they are easier to read and extend.

Right now one test builds the row list inline. It casts page.Content to EditFormView, its Content to StackLayout, and the Children to StackLayout, then edits items[3].Children[1] as an Entry. The checkbox test repeats that same chain but then selects Children[1] of every row and filters with OfType<CheckBox>().Single(). That works only while exactly one row has a CheckBox as its second child. It also hides which field is under test. I'll pull the cast chain into a static helper next to the existing Item and PageCount helpers. It will return a List<StackLayout>, which needs System.Collections.Generic.

For the checkbox test, I'll index row 4 directly and cast Children[1] to CheckBox, the same way the other test indexes row 3 for the Entry. This trades the implicit "only one checkbox" check for a hard positional dependency. If the template's row order changes, the cast throws. I think that's acceptable, because a failure from a wrong row is louder and clearer than silently matching some other checkbox. I still need to confirm that the template really puts the checkbox at index 4. The test keeps the view variable, because it still reads CheckedCheckBoxColor and CheckBoxColor from it. The assertions themselves don't change, so the tests should still pin the date-validation behavior and the checkbox color toggling.